This functions file no longer compiles against the slimmed-down variant type codes and the reorganised namespaces. It still names a separate Date type code, and it imports namespaces it doesn't use. It needs to build again. Date and DateTime values must still give a sign of 0 rather than an invalid value, so that sign-based behaviour on dates stays the same.

The switch on the value's VariantTypeCode has a Date case and a DateTime case that share one branch. The comment on that branch says both give a sign of 0, not an invalid value, and every other type falls to the other handling. Nearby code is moving to a smaller set of type codes: RuntimeErrorNotAvailable folds into Error, and Blank into Empty. A distinct Date member probably no longer exists, so naming it breaks the build. Dates should now arrive as DateTime, so dropping the Date label and keeping the DateTime case should keep the behaviour. I still need to confirm in the enum and the value factories that no date value reports a separate code. If one did, it would quietly fall through to the invalid path.

The file also imports namespaces it doesn't use: Resolver, Errors, Rosetta, the variant-handler visitors, the user forms, VariantLookup, the structure extensions, ConvertOptions, Core.Tree and Iterators. Some of these are probably gone after the reorganisation, so I'll remove them rather than keep stale references. The remaining imports still cover currying, visitors, forms, reference and matrix. A test should check that a date-only value and a date-time value both give a sign of 0 and not an invalid result. It should also check that numbers keep their normal sign.